In the multi-element RGB mode of the composition view, every cell comes out black, whatever the element densities are. The function that should turn the three channel values into a colour returns nothing. It should scale each channel by the array maximum, so the picture reflects the data. Beyond that fix, several result-viewer features are not exercised by tests at all and can break silently. These are line profiles and the text exports, array math with very large values, energy-weighted sums, ion path drawing, and stepping through composition files. They should be checked against the numbers in the run's output files.

The composition display computes a colour per cell through CalcRGBBasedColor(R, G, B, Max). Right now that function has an empty body. In VB a function that never assigns its result returns the default value, so every caller gets Color.Empty. In the multi-element RGB mode the red, green and blue channels therefore never show up in the bitmap. The fix is the obvious one: build the colour from 255 times each channel over Max, converted with CInt. This is the same scaling the rest of the display uses for a value against DataMax. I see no reason to add gamma or clamping here, because the other colour paths do not do that either.

One edge case needs a look. If Max is zero, CInt throws on the infinite or NaN quotient; if a channel exceeds Max, CInt gives a value above 255 and Color.FromArgb throws. I will check whether the callers already guard against a zero DataMax before I rely on this. The behaviour I want pinned down is the normal case: a cell whose red channel comes from one element's partial density. For that cell the red byte should equal CInt(255 * density * fraction / DataMax). The test computes this straight from the composition file columns, not from the class's own arrays, so it checks the arithmetic end to end.

Since I am touching the result views anyway, I want tests that compare each feature against the raw file values read through FileValues. For line profiles, a click with PlotSimpleLineProfileOnClick set should paint red over more than half the image width. ExportLineProfile, ExportPlane and Export3DArray should write values that match the file layout. For that layout I index with x times 12 plus y times 3, and the plane export should hold 40 lines. The two-point profile made through the toolbox button and a mouse drag should create a class_ResultArray_LineProfile. Its export should have 100 non-comment samples, start at the row's first value and peak at the row maximum.

For array math, A plus B times C with a factor of 1e9 must give the element-wise result and be typed AT_CALCULATED. Values that large pass the Int32 range. So I also assert that the colour bar still shows more than 20 distinct colours, because a probable integer overflow in scaling would flatten it. The energy sum should weight each energy's file by the factor typed into the grid and keep the material and element names, here "SiO2" and "Oxygen". I sort the loader grid in descending order first so that grid row order differs from file order. A mix-up between the two would then show.

Ion paths loaded with store_ion_paths set should produce a class_ResultArray_Paths whose bitmap has more than five colours. For compositions, Home and End should jump to the first and last step, with End landing on step 4. If I delete step 3 and press Left, the data shown must stay the same. A mouse wheel notch after that should move on to step 2. Choosing the element menu entry should give the density times the element fraction.

Whether the present code already passes all of these apart from the RGB case is something I still need to confirm by running them. The array math colour bar and the missing-step handling are the most likely to need follow-up in other files. Each test closes its windows on the UI thread so that later tests start clean.